The friend button's label-setup code uses the terse locals `fn` and `ln` for the friend's first and last name. They read poorly next to `first_name` and `last_name`. Give them descriptive names so the truncation logic is easier to follow. The label output must not change.

The setup method takes `first_name` and `last_name` from `user.networkInfo`. Each name is cut to its first 11 characters if it is longer than 11. The two names are joined with a newline into `labelName.text`, and a comment explains the cut is so they fit the two-line label. The locals are called `fn` and `ln`. Those are cryptic, and `fn` is easily read as "function". I'm renaming them to `firstName` and `lastName`.

This is a pure rename. The length check, the `Substring(0, 11)` call and the concatenation stay the same. The level label, the online indicator and the avatar loading are also untouched. The names are locals, so no other code refers to them.

I considered pulling the repeated truncation into a helper. I'm not doing that here, to keep the change narrowly about naming.

Any test should confirm the label text is unchanged. That covers names under 11 characters, exactly 11, and longer ones.